Several local variables across the solver, the piece classes and the console benchmark have unclear or misleading names, such as auCube, couleurDONTCARE, treizeCoins, tourYY and posPIIPermuterEnRotation. They should read plainly and say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the console benchmark loop, each iteration builds a new Cube of tailleTest size, scrambles it with Melanger, records NbMouvementsExecutes as nbBase, solves with Resoudre(true, true), and keeps only the solving moves as the sample. The local holding that cube is called auCube, and what the name means is unclear. I'll rename it cubeTest, which matches tailleTest and nbTests beside it. This is a pure rename inside the loop body. The scramble subtraction and the later min/max seeding stay untouched.

The same cleanup applies elsewhere. couleurDONTCARE becomes couleur in Coin and Arete. treizeCoins becomes coinsMalPlaces, tourYY becomes tourY, and posPIIPermuterEnRotation becomes posPieceIntacte, which matches the comment about the corner that stays still. Every name is a local, so each change stays inside one method and nothing outside it has to move. I just need every use in scope updated so it compiles. No new test is needed, but existing solver and benchmark runs should give the same move counts as before.